On the plot cluster screen, a user can add a North plot, set its status and slope, and open Tree Data before saving. A tree entered there and then saved ends up under a separate plot measurement, and the cluster's status and slope are lost. The tree should be saved under the cluster's single North measurement, with the cluster's values kept.

When the tree list opens, the plot measurement now takes the cluster's Id, PlotMeasurementId, PlotId, number and status from the pending cluster. Its row is still new, though. On save, this code writes the measurement with SaveNoReset and then its corners. That writes only the fields the measurement object carries, so the row probably misses what the cluster screen holds, such as the slope. So for a new measurement I first save the cluster from _Global.GetPlotCluster with SaveResetOnlyMe, and only then save the measurement and its corners. This puts the row in place with the cluster's data first.

I guard on IsNew so existing measurements do not rewrite the cluster. I still need to check how SaveResetOnlyMe handles a null cluster, for the case where a new measurement has no matching cluster. The short-circuit keeps the corners unsaved if an earlier save fails. A test should assert that the saved cluster keeps its Id, its "COL" status and a slope of 15, and that the tree's PlotMeasurementId equals the cluster Id.